Back navigation in the manager layer refers to its return screens through two enums, one for the in-app back button and one for the Android hardware back key. The managers do not agree on what those values are called. This detail screen uses one spelling while the medication list, molecule list and drug-type list managers use another. The code is hard to follow and easy to get wrong, because a page that sets a return target and the page that reads it must use the same value. I want every manager to use one consistent set of descriptive names, with back behaviour left exactly as it is.

This manager has two switch statements. One reads AndroidBackContext and the other reads BackContext, and each picks the screen to return to. The first five cases re-enter a top-level page: FarmaWorldManager, SearchHomeManager, NoteManager, BookmarkManager or UserProfileManager. The last three resume a result list: MedicationsManager, MolecolaCollectionManager or TipoFarmacoCollectionManager. Here the cases use upper-case names such as FARMAWORLD, BOOKMARK and MEDICATIONS_BY_TYPE. The sibling managers use Farmaworld, Notebook, Profilo, Molecules and so on. Both sets can match one enum definition only if it carries two names per value, so the enum is being given a single set of names and every reference has to follow it.

Only the names change. Each case keeps its current body, so every back target still leads to the same manager call, and the list screens are still resumed, not rebuilt. I keep the two enums separate. The comment above the first switch says they can send the user to different screens, and in the new names they do not line up word for word. AndroidContext uses PreferitiPage and MedicationsResultList, while Context uses PreferredPage and ReturnMedicationResultList. I use each enum's own member names as they are defined, including the unusual spelling of MedicationtTypesResultList, even where that reads oddly. Correcting a spelling here alone would only add another mismatch.

I considered keeping the old members as aliases so fewer files would need to change. I decided against it. Two names for one value lets the managers drift apart. A caller could set one alias while a switch tests the other, and that is much harder to spot than a compile error. A clean rename lets the compiler report every place that was missed.

Neither switch in this file has a default case, so a value without a case simply leaves the current screen as it is. That is why the setters matter as much as the switches. The medication list now sets ReturnMedicationResultList and MedicationsResultList before opening this detail, and the molecule list sets ReturnMolecoleResultList and MoleculeResultList. Those pairs must match the cases here exactly, or back will silently do nothing. The drug-type manager's setters, and any other file that assigns or tests these enums, still need a look, along with the enum declarations in Settings.

A test should set each BackContext and AndroidBackContext value this manager handles and check that the expected manager is entered or resumed. It should also run the round trips: open the detail from the medication list, the molecule list and the type list, go back with each mechanism, and confirm the same list comes back. That checks that setter and switch still agree after the rename.